A registered player who has not subscribed never sees the registration gate again once they have passed it, so they cannot get back to the subscribe screen by choosing Solo. Also, the low-time warning loop can keep sounding after a round is closed.

Right now OpenRegGate returns early as soon as PlayerData.HasPassedGate("UILantevia") is true. That means one pass through the gate is enough for it to stay shut, whatever the subscription state. Reaching the subscribe screen again takes a cheat reset of the gates. I'll keep the passed-gate record and also require LanteviaSDK.IsSubscribed() before skipping the gate. Clearing the record would lose the fact that the player already registered, and the subscribe screen probably relies on that. Since the gate can now open repeatedly, OnExit calls PassGate on every close. PassGate appends to the gates list, so it has to return early when the gate is already recorded. On exit I'll also call RefreshCategoryGemsButton so the category screen reflects any change made in the gate.

Separately, CloseGame tears down UIGame but never stops the time-low loop. I'll call AudioHelper.ToggleTimeLowLoop(false) first, before the UIGame check, so the loop stops even if UIGame is already gone. Tests should pin down two things: an unsubscribed, registered player switching tabs to Solo lands on the subscribe screen, and the gate record never duplicates.